Code throughout the project advances achievements by string id such as "Ach12". If one of those ids is missing from the shipped achievement table, the progress is quietly lost. The test suite should catch any such id that has no matching entry in the table.

The mission test already exercises one achievement end to end. It checks the reward label, BaseAchieve.SummaryStarsNum() and GetNowProgress(). But nothing ties the literal ids scattered through the game code to the table loaded from "dao/BaseAchieve". A typo or a removed row would make getBaseAchieveById return null at runtime, and probably nothing would complain. Instead of keeping a hand-written list of expected ids, which would drift just like the code, I'll scan the source itself. I'll load the real table and walk every .cs file under the path two levels above Resources.rootPath. Each quoted literal matching "Ach" followed by digits must resolve.

The pattern requires the surrounding quotes, so identifiers or comments that mention Ach without quoting it are ignored. Ids built at runtime by concatenation are not caught. The assertion message includes the literal and the file name so a failure points straight at the offender. One thing still needs a look: the test files themselves get scanned too. Any fake ids used there would have to exist in the real table, or the test will flag them.